When the chosen COM port name is rejected while the serial port is being opened, the port object is left without its baud rate, buffer sizes and receive handler. Even after a bad port name, the serial port should keep all its configured settings and still receive data.

In the constructor's try block I create a new SerialPort and assign PortName = ComPort before anything else. Only after that do I set BaudRate from Program.Comspeed, the other settings, the DataReceived handler for serialPort1_DataReceived, and the 3000-byte read and write buffers. If SerialPort refuses the name and throws, control jumps straight to the catch. The object exists, but it has default settings and no receive handler. Any later use, such as picking another port and opening it, probably runs with the wrong speed and drops incoming data without any sign.

The fix is to move the PortName assignment to the end of the try block, with a comment saying why, so a refused name can only cost the name itself. I'm keeping a single try rather than wrapping the name in its own try/catch, so the existing catch still handles the failure as it does now. Convert.ToInt32(Program.Comspeed) can still throw before the handler is attached; that ordering stays as it is. A test should pass an invalid port name and check that BaudRate and the buffer sizes are still set on serialPort1.